The gear hook in the drawbridge puzzles only works in one direction, so players cannot wind the bridge back. The button's activation hook reuses the generic activation hook's name, which makes it hard to tell apart. Forest2's gear also moves the bridge too fast. The gear should work both ways, the button hook should have its own distinct name, and Forest2's gear should be slowed down.

Today the HookGear prefab is built with a gear sprite and registered as an item, and nothing on it allows two-way operation. I want the gear to be usable in both directions, so the prefab setup sets goBothWay to true. Doing it on the prefab, not per level, means every placed HookGear picks it up. The ButtonPlayer's activeable is created through Prefabs.Hook under the name "hook_activate", the same name the plain activate hook probably uses. Renaming it to "hook_button" while keeping the "hook_activate_off" sprite leaves the look alone and lets the button's hook be told apart. I still need to check whether anything looks hooks up by that old name.

In Forest2 the gear is placed with Gear(7, 0.05f). I am lowering the second argument to 0.01f. It is probably a speed or step per turn, and the lower value should make the drawbridge between (12,-2) and (12,2) move more slowly and be easier to control. I should play Forest2 to confirm the bridge still reaches its end positions and can be driven both ways. I should also press the button to confirm its hook still activates.